Removing a payment has to stay safe when a later payment was made from its cheque as a complement and that complement was received by TEF. The complement cannot be removed, so the whole removal should be refused: the user sees the TEF warning and the removal is flagged as cancelled. Both payments and the invoice the complement settled must remain. Nothing covers this case today, so a change to the removal routine could start deleting the original payment or the invoice before it discovers that the complement cannot go. That would leave half-undone settlements behind.

`Funcoes.removePagamento` removes a payment and what hangs off it. From the data model, that probably includes the invoice settlements (`FaturaParcelaPagamento`) and any cheque complements, which are `PagamentoComposicao` rows flagged `idnComplementoCheque` and pointing back through `idPagamentoOrigemComplemento`. A composition tied to a `CartaoMovimento` with an `idCFTEF` is a TEF receipt and must not be undone silently. I still need to read the routine to confirm how it walks the complements and where it raises the "Transação TEF" message. Either way, the outcome I want is fixed: a refusal anywhere in the chain sets `Funcoes.RemocaoPagamentoCancelada` and leaves the database unchanged.

The risky part is that the TEF link sits on the complement, not on the origin. A check that only looks at the origin's own compositions would pass the origin. It could then delete the origin's settlement, or cascade into the complement and the invoice it settled, before anything notices the TEF. So I want a test that builds exactly that shape. The origin settles parcel 1 and the complement settles parcel 2. The complement's composition carries the TEF card movement. A `CaixaMovimento` on `ConfiguracaoOperador.CaixaLogado` points at the origin's settlement, so the origin by itself looks removable at the logged register. That way any refusal must come from the complement step, not from an earlier register check.

I keep this as a test rather than adding a new guard in advance, because I expect the current routine already refuses in this case. I follow the existing tests' pattern. `BancoTeste` wraps the run, `Prepara` seeds the data (presumably one invoice with at least two parcels, since the setup looks up parcels 1 and 2), `Telas.RespondeMensagens` captures the dialogs, and `Sai` runs at the end. I create and save the two payments first so their ids exist before the composition and the settlements refer to them. I also save the settlement before the register movement so its id can be referenced.

The test should pin three things. A captured message must contain "Transação TEF". `RemocaoPagamentoCancelada` must be true. A fresh context must still count exactly one `Fatura` and two `Pagamento` rows. The counts catch a partial removal that the message alone would hide. Checking in a new context makes sure I read what was actually committed, not tracked state.